Parameterised database calls are split across several helpers: a data-access class in the `_g` namespace and a QC-specific query helper. The wanted outcome is that this file and its neighbours go through the shared `MyLib` query path for unpacking item-code packs and running updates, so there is one consistent route to maintain.

Right now `_updateDateTimeForCalc` unpacks `itemCodePack` with `_dataAccess._unpackCodes`. It then sends the `date_time_for_calc` update through `_dataAccess._execute` and passes the codes array as the single `any(?)` parameter. The stock-balance and stock-cost processing and the running-number lookups make their calls through the same `_dataAccess` class, and the QC screens through `_qcQuery`. Because of that duplication, fixes to parameter handling have to be made in more than one place.

The plan is to point this method at `MyLib._queryParameter._unpackCodes` and `new MyLib._myFrameWork()._queryByteData`. The SQL, the early return on an empty code list, and the check that the result string is non-empty stay exactly as they are. I am assuming `_queryByteData` accepts the same database-name, query and object-array arguments and returns an error string that is empty on success. I still need to check that, along with whether the library unpacks codes the same way for blank or duplicated entries. Other callers of `_dataAccess` and `_qcQuery` probably move in the same pass. Once none remain, those helpers can go. A test should pin down three things: an empty pack skips the update, a multi-code pack updates only those items, and a failing query returns its message.